The hazard file parser names the array that holds the result of splitting each line on ';' as `lines`, even though each element is one field of a single line (launch time, hazard type, then integer properties). Anyone reading the parser is misled into thinking it iterates over lines of the file. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop over the file, each `line` is split on ';' into an array declared up front as `string[] lines`. Element 0 is parsed as the launch time with a "." decimal separator, element 1 as the hazard type (guarded by a check that the length is at least 2), and the rest fill `properties`, sized to the array length minus 2. Calling that array `lines` sits right next to the real `line` variable and makes the indexing read as if it walks file lines, which is confusing. Renaming it to `fields` describes the split parts accurately.

This is a pure rename, so I keep the declaration where it is, outside the loop alongside `launchTime`, `hazardType` and `properties`, rather than moving it into the loop scope; that would be a separate tidy-up. Every use has to change together: the Split assignment, the TryParse of index 0, the length check and index 1, the `properties` allocation, and the loop bound and element access. Missing one would not compile, so the compiler catches omissions. Parsing logic, bounds and the skip-on-failure `continue` paths stay the same, so existing behaviour should hold; a test parsing a sample hazard line with several properties and one with a malformed field should pass unchanged.